On the discount-code form, the confirm button is enabled as soon as the customer section opens, before the async customer lookup has finished. Validation checks only that the mobile box is not empty, so after a customer is found the number can be edited and the code still confirmed against a different number. Confirmation should require a finished lookup and a number that matches the found customer's.

Right now both places that verify a mobile number make groupControl_Customer visible and set simpleButton_Taeed.Enabled to true, then call VerifiingUsedMobileNumber. The lookup is async, and its results land only when the posted update runs. So the user can confirm before the customer is known. On top of that, the validation routine sets _Error only when textEdit_UsedMobileNumber is empty. The comment says length and prefix were enforced at verification time, but the box stays editable afterwards. A user can verify one number, change it, and confirm with the new one.

I will start simpleButton_Taeed disabled at both call sites. I still need to check that the completion path of VerifiingUsedMobileNumber re-enables it once the lookup settles; if it doesn't, the button stays dead. In validation, after the emptiness check, I add one more check. When my_DiscountCodeCusomerOld is not null, its UsedMobileNumber must equal the trimmed box text. If it doesn't, I set _Error and show a "enter correctly" message. When no customer was found, that check is skipped.

Tests should cover three things. The button stays disabled until the lookup completes. A mismatched edited number is rejected. The number that was found passes.